The transaction list cell stacks old rows under new ones when it is reused. Setting a new binding context adds content to whatever grid is already there, so a recycled row can show data left from an earlier transaction. Also, deleting a transaction after the debug transaction page has been filled should not disturb that page. Both are needed because these lists are what users rely on to check their records.

The transaction cell builds its grid in OnBindingContextChanged and only adds children to it. When a list view recycles the cell with a different or the same transaction, the labels from the previous binding are still there, so rows pile up. The fix I'm going for is to clear the grid's children at the start of that method, before anything is added. That is simpler than tracking and updating each label, since the method already rebuilds the whole layout from CellItem. Clearing has to happen after base.OnBindingContextChanged, and a null context must not break the rebuild. While I am in that code, the header labels move one column to the right and the name span shrinks by one. I should check that namecolumnspan is always above one.

In the test I record how many children the grid has after the first binding. Then I set the context to null, set it back, and assert the count is unchanged. For the debug page, I fill it with one transaction, then add and delete a second through TransactionDB.DeleteTransaction. The test asserts the page still lists one row and that nothing fails.